Several methods in this document-handling code use placeholder local names such as queryString2, command2, view1, view2, dataAdapter2, insUpdDelCmbBldr1 and tableData2. There is also a FileStream local named SqlFileStream, which reads like the SQL Server type of that name. A reader cannot tell from these names what each object holds. The same kind of naming is being cleaned up in other files of the library. Each of these locals should get a name that says what it is. Behaviour, SQL text and public signatures must not change, so callers are unaffected.

Right now the code does its work correctly, but several locals carry numbered or misleading names. After the DOCUMENTS insert, the identity lookup runs through queryString2 and command2. Those names say nothing about the fact that the command reads back the id just produced by @@Identity and casts it to int. The sorting code builds view1 and view2 over docsTable and docsGFeaturesTable, and the reader has to match each one back to its source table. When the file is written to disk, the local is called SqlFileStream. That name looks like the System.Data.SqlTypes.SqlFileStream type, but the object is an ordinary FileStream opened with FileMode.Create. Near the end, dataAdapter2, insUpdDelCmbBldr1 and tableData2 load the whole DOCUMENTS table.

The fix is to rename each local after what it holds: idQueryString and idCommand for the identity lookup, docsView and docsGfView for the two views, and fileStream for the FileStream. The adapter, builder and table at the end become docsDataAdapter, docsCmdBuilder and docsTableData. I considered going further: merging the two DataView blocks into a helper, or wrapping the adapter and command in using blocks. That would be more than a naming cleanup and would make the change harder to review. I keep this to renames only, so every call, SQL string and order of operations stays exactly as it is. The same approach is being applied in the sibling files, such as idSql, builder, updateCommand and insertCommand, so this file matches them.

The edge cases are about scope. Each new name has to be unused in its enclosing method. Within a single method, C# will not let an inner-scope local reuse a name that an outer local in the same method is using. The identity lookup sits in a method that already has a transaction and probably other command locals, so I should confirm that idCommand does not collide. In the same way, fileStream must not shadow anything in the surrounding loop or method. The ToTable calls keep the source table names. The comment about finding tables by name in the DataSet stays true, because only the DataView variables change. The (int) cast on ExecuteScalar is also unchanged.

Nothing outside the file depends on these names, because they are all method locals. The call to docsCmdBuilder.GetDeleteCommand() and the Fill into docsTableData keep their current behaviour, whatever that behaviour is for. I don't change it here. Whether that final block is needed at all is worth a separate look, but that is outside this rename.

For testing, the existing behaviour is what must hold. Inserting a document should still return the new id from the identity query. The returned DataSet should still contain the sorted DOCUMENTS and document-feature tables under their original names, ordered by id ascending. An exported file should still be written to the destination path, overwriting any existing file of that name. A clean compile plus these checks is enough to confirm the renames changed nothing.